When the system culture matches a language picked in the language selector, the choice seems to be treated as "use system default" and nothing explicit is saved. A user's chosen language should be kept as picked, so it stays the same if the system culture later changes.

The settings test currently switches `Thread.CurrentThread.CurrentCulture` to "sk-SK", selects combo entries 1 and 2 while answering the dialog with `DialogResult.Cancel`, and expects `C_Functions.GetUserValueString("Language", null)` to still be "". That pins a special case: under a Slovak system culture, those selections leave the stored language empty. My reading is that the selection handler probably compares the picked entry with the current culture and falls back to empty. That makes an explicit choice depend on whatever the machine culture happens to be, and that is the behaviour I want to drop.

I intend to remove that comparison in the handler so a pick is saved as chosen. The culture-dependent block in this test then no longer describes the intended behaviour, so I remove it along with its try/finally that restores the culture. The earlier assertions stay unchanged: selecting an entry saves "en-US", and selecting index 0 resets to "". The handler's other callers and any code that reads an empty Language value still need a look. A follow-up test should pin that a pick matching the system culture is stored explicitly.